The user-data-type classes such as UdtIOIshikiDetail, UdtIOKohiDetail, UdtIOMeisaiDetail, UdtIOMeisaiTekiyo and UdtIOUchiwakeKeihiInf can only be copied from an instance of their own exact type. Each copy is a long hand-written list of assignments that has to be kept in step with the properties by hand. We want to build any of these objects from any other data object and take over every property whose name matches. A null source should yield an empty object instead of crashing. Some property types on UdtIOIshikiDetail also need to line up with the data they are filled from.

Today the copy constructor on UdtIOIshikiDetail takes another UdtIOIshikiDetail and assigns BUKEN_NO, CREATE_DT, HASEI_MOTO_MEISAI_NO, ISHIKI_KG, MEISAI_NO and the rest one by one. The sibling classes do the same with their own lists, and UdtIOMeisaiDetail's list runs to well over a hundred lines. Any property added later has to be remembered in the list, or it is silently dropped. Because the parameter is the exact class, there is no way to fill one of these objects from a differently shaped row or DTO that happens to share column names. Passing null throws a NullReferenceException on the first dereference.

I am changing the constructor to accept object and hand the work to DataObjectProperty.CopyProperties, which copies same-named properties from the source onto this instance. I am guarding it with a null check, so a null source just leaves the defaults. Keeping the same-type case as a separate overload would be redundant, because object already covers it. A generic constructor would not add anything over the name-based copy either. Making the change the same way across all the Udt classes keeps the behaviour consistent.

Name-based copying only works cleanly when the types agree, so on UdtIOIshikiDetail I am changing HASEI_MOTO_MEISAI_NO from long? to int?, ISHIKI_KG from decimal? to string, and MEISAI_NO from int? to long?. These probably match the sources these objects are built from. On UdtIOMeisaiDetail, MEISAI_NO becomes long? and IKATSUNEBIKIWARIHURI_FLG becomes a plain bool, for the same reason. How CopyProperties deals with a name that matches but a type that does not, such as skipping it, converting it or throwing, still needs a look, because that decides whether any other mismatch shows up quietly. Callers that do arithmetic on ISHIKI_KG, or that narrow MEISAI_NO to int, will no longer compile or will need casts and parsing, so I have to go through their uses. Existing calls that pass the same type still resolve to the object overload.

A test should check several things. A same-type copy reproduces every property, including the ones whose types changed. A copy from an unrelated object carrying only a subset of the names fills those properties and leaves the others at their defaults. A null source produces a default instance without throwing. Read-only or extra properties on the source should not break the copy.